In the cursed dungeon every floor plays as if it were the first one. The dungeon takes its level, room counts, coin and essence rewards, chest rewards, chest types, drop rarities and item rewards from the first floor of the server's reply. Going deeper, or resuming a session at floor 2, still gives floor 1's level and pays floor 1's rewards. Each floor should play with its own data from the reply, so that difficulty and rewards grow with depth and what the player is paid matches the floor they actually cleared.

Right now FillDungeonCursed builds one DungeonModel when the cursed reply arrives. If the floor list is not empty, it copies everything from cursed_dungeon_floor_list[0] into that model: id (1000 plus the floor id), name, level, the min and max item, enemy and empty rooms, reward_mon and reward_essence, the chest rewards, id_dungeon_scene, the chest type list, the equipment rarity percentages and the usable item rewards. It then adds one FloorModel row per cursed floor and stores the dungeon in Database.instance.dungeonModel. Nothing updates the model later. Staying for another floor, or resuming at a later floor, reuses the first floor's settings. A resumed floor 2 reports level 1 and pays floor 1's amounts.

The root problem is when the copy happens. It runs once, at reply time, but the floor being played changes over the session without a new reply. I could rebuild the model in the Stay handler and again in the resume path. But both of those, and the first entry, end up loading the Dungeon scene through PermanentCanvasController.LoadDungeonScene. That makes it the one place that runs right before any floor is played. So I'll split the work. FillDungeonCursed keeps building the floor rows and setting id_status to UnExplored. A new FillCursedFloor reads the entry at AppController.instance._DInf._Floor from getCursedDungeonModel.cursed_dungeon_floor_list and copies the same fields onto the existing Database.instance.dungeonModel. LoadDungeonScene calls it only when DataManager.instance._DungeonType is Cursed, so campaign and gem dungeons are untouched. I'll also update the summary of FillDungeonCursed to point at the new method.

Edge cases. The old code guarded against an empty floor list, and the new method indexes the list directly. An empty list, or a _Floor past the end, would throw during loading. I need to check that _Floor is a zero-based index that lines up with the list, and that the reply always holds the floor about to be played. This should hold for the first floor and for resume at least, but it needs a look. id_status is now set whether or not the list is empty, which is harmless. The model is changed in place rather than replaced, so anything holding a reference to it sees the new floor.

Other places to review: the code that advances _DInf._Floor on Stay and on resume has to run before LoadDungeonScene. If any cursed path loads the Dungeon scene without going through LoadDungeonScene, it would still show stale data. The reward and chest payouts on the server side should agree with what the client now shows per floor.

Tests should pin down two things. First, resuming a session at floor 2 leaves dungeonModel.level at 2, and the coins show what floor 1 and its chest gave (350) rather than a floor-1-only figure. Second, two floors played in a row pay each floor's own reward. Floor 1's 150 plus its coin chest's 200, then floor 2's 300, should reach 650 before leaving. The stay screen should also report the current floor number correctly on the second floor.